A settings snapshot saved to an XML file does not bring the stand back to its saved state when it is loaded again. Saving the detect-a-discovery microscope's nosepiece position, changing it, then reloading the file and applying it to the microscope should restore the saved position. Users rely on stored customer settings to restore the stand exactly.

The round trip I want to pin down uses a snapshot from the ahmpersist unit's Snapshots factory. I read it from a unit list that holds the microscope, write it to XML under the "settings/Customer" path, then read it into a fresh snapshot and write it back to the unit list. After that the nosepiece BasicControlValue should report the saved value again. Today that does not hold end to end. The cause probably lies in how the XML write or read handles unit or control identity, or in how WriteToUnitList applies the loaded values. I still need to check that in the persistence code before I decide where to fix it, and the fix lives outside this test.

The test sets the nosepiece to 2 and saves. It moves the nosepiece to 4, then reloads from the file and applies, and asserts the value is back at 2. Using separate saved and loaded snapshot objects keeps the XML file the only channel between them, so nothing in memory can carry the value across. A temp file holds the data. The finally block deletes it and resets the nosepiece to 3, so the file does not leak and other tests that share the model are not affected.